When an aquarium dialog line appears, its voice-over starts a moment later. If the dialog closes before then, the line still plays over whatever comes next. If the dialog moves on quickly, the wrong line can play. The voice should match the shown text and stop when the dialog closes.

Today each line sets CurrentDialogVoiceOver and then schedules MasterAudio.PlaySound through GameUtils.DelayedEvent on Main.main, with a 0.6f delay. The lambda reads the CurrentDialogVoiceOver field when it fires, not when it is scheduled. So if the next line is shown within that window, the field has already changed, and the earlier callback plays the newer line. Because Main.main hosts the timer, closing the dialog does not stop it either, and the sound plays after the dialog is gone.

I will copy the voice-over key into a local before scheduling, so each callback keeps its own line. I will also pass this as the host instead of Main.main. DelayedEvent probably runs as a coroutine on the given MonoBehaviour, so disabling or destroying the dialog should drop a pending line. That assumption needs a look. A test should close the dialog inside 0.6 seconds and expect silence. A second test should advance lines quickly and expect each line to play its own voice.